Our controls route caught exceptions to the shared CommonFuntion helper, but the same "report this error" call goes by many names depending on the file. There is ShowException here, and elsewhere ExceptionFuntion, xn, DealException, Error, ErrorMessage, ShowErrorMessage and ShowErrorPage. Readers can't tell whether these behave differently, and anyone adding a handler has to guess which one to use. We want every control's catch block to report errors through one clearly named entry point, with the same arguments as today, so error handling reads the same everywhere.

In this control, each event handler wraps its work in try/catch and passes the control itself and the exception to CommonFuntion.ShowException(this, ex). That covers the strip buttons for saving all attachments, copy and paste, the key handler, and several other event methods. The key handler has a comment saying the base handler always runs even after a shown exception, and that ordering stays as it is. The calls themselves work. The problem is that sibling controls reach the same helper under different names: ExceptionFuntion, xn, DealException, Error, ErrorMessage, ShowErrorMessage, ShowErrorPage. So nothing at a call site says they do the same thing.

I'm settling on ShowError as the single name. It describes what the caller wants, and it is close to existing spellings such as ShowErrorMessage and ShowErrorPage. I could instead keep ShowException in this file and rename everything else to match, but "Exception" reads oddly for the forwarders that pass plain object arguments, such as ForwardToCommonFunction and RunCommonRoutine. Keeping old names as aliases would also work, but it would preserve the ambiguity we are trying to remove. Every call here keeps the (this, ex) argument shape, so the change is only the method name. Behaviour should not change, provided the helper's object/object signature is kept.

Other files still need a look. Every caller of the old names, including the forwarding helpers and files I haven't opened yet, must be moved over, or the build breaks. The helper's declaration also has to carry the new name. I should search for the old names to make sure none remain. A test should raise an exception inside one of these handlers, for example the copy button, and check that it reaches the shared reporter once rather than escaping the event. For the key handler, it should also check that base processing still runs after the error is reported.